The licence-plate screens offer no countries and no vehicle brands or models, because nothing reads the AI server's LPR app data (AIAppRequest/AIAppResponse). The request layer has no call for it, so those lists stay empty. We need a way to fetch that data from the server, using the same success rule as other calls: a reply counts only when its status is "true". Separately, the people and vehicle watchlist lookups always go through the default client connection. A caller should be able to run them against a client it supplies, with existing callers unaffected.

Today RequestAPI has no method for the AI server's app data. The view model's comment says so directly: AIAppRequest and AIAppResponse exist, but no RequestAPI method sends them, so Countries is never filled. The watchlist lookups GetPeopleWatchlist and GetVehicleWatchlist each reset the section object on the caller's request and overwrite SrvId with "9999". They also build the "matchinglist/list" URL and post the JSON, and both steps use the shared ClientAPI. There is no way to direct them to any other client.

For the app data I follow the pattern already used at the end of the delete call in this file. I build the URL with GetInterfaceUrl("aiapp/data", True, False, "") and post itemRequest.ToJson() through PostMethodWithBodyRequest. If the response is not empty, I deserialize it into AIAppResponse. The result is returned only when it, its StatusBody and a Status equal to "true" are all present. Any exception is logged with the method name and the call returns Nothing. This keeps the caller's contract simple: Nothing means no usable answer. The view model already treats it that way, so Countries and AppDataItems keep what they held before. I put the method in its own "AI app data" region so it sits apart from the watchlist and delete code.

For the watchlists I add an optional DefaultClientApi parameter that defaults to Nothing and is replaced by ClientAPI at the top of the Try. VB optional parameters need a constant default, so Nothing plus a fallback is the natural form. I could swap the shared ClientAPI for the duration of a call, but that would leak into any other request running at the same time. Duplicating each method as an overload would copy the parsing logic. With an optional parameter, every existing call site compiles and behaves exactly as before. Which callers will pass their own client still needs a look. It is probably a second server or session.

There are edge cases. The status comparison is an exact, case-sensitive "true".Equals, so a server answering "True" would be treated as a failure. I keep this because it matches the rest of the file. An empty body gives Nothing without an attempt to deserialize. Malformed JSON throws inside the Try and is logged. In the watchlist methods, Utilities.HasInternalServerError is still a single shared flag, and it is set from whichever client answered. Callers that mix clients should keep that in mind. The mutation of the caller's request object is also unchanged, and the existing comments already warn about it.

Alongside this, the view model calls the new method after login. It maps country codes to display names, stores the brands, and raises AIAppDataChanged with Constants.LPRDataType.Brand, so that enum has to exist. That work belongs to the other files. This file only has to provide the request.

A test should check four things. Calling a watchlist method without a client uses ClientAPI for both the URL and the post. Passing a client sends both through that client and never touches ClientAPI. The SrvId is still forced to "9999". For the app data, the call returns the response on status "true". It returns Nothing for an empty body, for a missing StatusBody, for any other status, and for unparsable JSON.